The test suites for the AD/AP choice prototype repeat the same setup code. ChoiceTests and SyncTests each define identical private helpers that build N pickup candidates and a PickupPickerController. Several tests also repeat a three-line routine that queues a one-candidate reward for the Commando, opens it and picks it. The shared test host's Grow routine builds pickers and candidates inline as well. This setup should live in one place so every test uses the same fixtures. A change to how candidates or pickers are built then only has to be made once. Test behaviour must stay the same.

Today ChoiceTests has two static helpers. Pickups(count) maps the range 1..count to UniquePickup values over new PickupIndex(i). Picker() creates a GameObject named "Picker" and adds a PickupPickerController to it. SyncTests defines both helpers again, character for character. The Host test fixture does the same work inline in Grow: it creates the picker with new GameObject("Picker").AddComponent<PickupPickerController>() and builds three candidates with its own Enumerable.Range expression. That gives three copies of the same fixture logic, with nothing to keep them in step.

A second repetition sits on top of that. Many tests only need the Commando to have gained some points. In SyncTests the client-pending, payload, server-stop and handler-collision cases, and in ChoiceTests the second half of the cancel-versus-pick test, all write the same sequence. They call QueueReward(host.Commando.master, Pickups(1)), then Open on a picker, then Pick at index 0. It is boilerplate, and it hides what each test is actually checking.

Host is the natural home for all of this, since every one of these tests already creates a Host with using var host = new Host(). I'll make Pickups and Picker public static members of Host, so the tests can call Host.Pickups(3) and Host.Picker() without an instance. I'll also add an instance method, PickOne, which queues a one-candidate reward for the host's Commando, opens it on a new picker and picks index 0. It is an instance method because it needs the host's Commando. Grow then reuses Picker() and Pickups(3) instead of its inline copies. I considered a shared static test-utilities class instead. But the helpers belong with the fixture the tests already depend on, and PickOne needs the Commando anyway, so one extra class would add nothing.

One call site needs care: the cancel test in ChoiceTests. It opens and closes a two-candidate reward on its own picker, then queues a one-candidate reward and opens it on that same picker. PickOne uses a fresh picker instead. The assertion that follows only checks that the pool has some AD or AP points, so reusing the picker probably does not matter. Still, I'll check that Open does nothing tied to a particular picker instance that could change the result.

Other places need small edits. The setup of the refusal helper in ChoiceTests and the open-twice roll test switch to Host.Pickups and Host.Picker. The lambda in RefusedEventsChangeNothingAndWarnOnce becomes r => Host.Picker(); it hands back a second, different picker to trigger the "Rejected duplicate/invalid success" path. The first test in SyncTests switches to the Host versions as well. The private copies in both test classes are then deleted, so there is only one definition left.

No new test is needed, because the change adds no behaviour. The existing assertions are the check. In ChoiceTests they cover deterministic roll text on a second Open, the refusal warnings, the cancel-then-pick point totals, and the run restart. In SyncTests they cover the pending message count, the payload, the reset when the server stops, and the collision log. All of these should still pass, which shows PickOne and the moved helpers match the code they replace.